UiManager still contains dead code: a current animator state that is fetched and never used, and a loop that counts animation clips and then ignores the count. These produce unused-variable compiler warnings and mislead readers. Remove them with no change in behaviour.

In the status-setting method, UiManager reads `GetCurrentAnimatorStateInfo(0)` from `globalControllerScript.canvasesAnimator` into a local `state`. It sits under a comment about being in the death screen, but nothing reads it. The code only sets `isReviving` and, when status is zero or below, turns on `whereYouAreDead`. In `CallPlayDeathReverseAndOcchiInGameMethod`, a foreach over `canvasesAnimator.GetCurrentAnimatorClipInfo(0)` increments `count`, which is never used. The method then only calls `globalControllerScript.PlayDeathReverseAndOcchiInGame()`. Deleting both is the whole fix. Wiring the count or the state into the revive timing would be a feature change, not a cleanup.

These getters only query the Animator and produce no side effects, so removing them should leave behaviour unchanged. The stale Italian comment above the state query goes with it. I am cleaning up the same kind of dead locals, self-assignments and debug strings in the other controllers, so the warnings go away together. A test only needs to confirm that death and revive still show the death marker and play the reverse animation as before.